Three custom commands in the EllaFen CustomCommands class, Info, Delete and the one declared just before Info, all use Alt+F9 as their keyboard shortcut. Because they collide, only one of them can be reached from the keyboard. Each command needs its own distinct Alt shortcut.

Right now every RoutedUICommand in this part of CustomCommands registers KeyGesture(Key.F9, ModifierKeys.Alt) in its InputGestureCollection. That is almost certainly copy-paste left over from one declaration to the next. WPF resolves input bindings by the first match, so two of the three commands are dead from the keyboard. They only fire through menus or buttons, if those exist. I'll keep the modifier and the existing F9 pattern and move the three commands along the function-key row: the command before Info gets Alt+F10, Info gets Alt+F11 and Delete gets Alt+F12. That keeps the scheme predictable and avoids inventing new modifiers.

I still need to check the commands declared earlier in the class for any other use of Alt+F10 through Alt+F12. I also need to check any XAML that spells out gesture text, such as InputGestureText on menu items, so the displayed hints match. A test should enumerate the static commands on CustomCommands and assert that no two share the same key and modifier pair.